Gift box fixes. When a gift reply arrives while the gift box is hidden, the reply is ignored. The accept timeout timer keeps running, so the gift can later time out even though it was accepted. Replies should always be recorded and should always stop the timeout. Separately, the sort comparison never reports two gifts with the same creation time as equal, which makes ordering unreliable. It should.

OnResponse returns early when !IsShowing or when giftDatas is empty. That early return also skips the acceptGiftTimer.Stop() call, so a hidden box leaves the timer running and the accepted gift can later be treated as timed out. The showing state shouldn't control whether a server reply is processed. I'm dropping the IsShowing condition and keeping only the empty-data guard. I'm also adding a null check on giftDatas, since the early return no longer depends on the box being set up for display. After that, I still need to check that the rest of OnResponse, past the timer stop, doesn't touch UI that is only valid while the box is showing.

SortComparison returns -1 whenever the left time isn't smaller, equal times included. That breaks the comparison contract: compare(a,b) and compare(b,a) both come out -1. I'm adding an explicit greater-than branch and returning 0 on a tie, and updating the doc comment to match. Tests should cover: replies while hidden still stop the timer, equal CreateTime compares to 0 in both directions, and 200 still sorts before 100.